When a business detail page opens from somewhere other than the listing tap, or after another detail page was opened, uploads and merchant messages can go to the wrong business. Whatever business a detail page shows should be the one its upload and merchant message target.

Today the shared LS_ViewModel.bizid is set only in the listing view model's GetDetailPage command, right before it pushes LS_Detail with a new ChildViewModel. ChildViewModel keeps its own _bizid and loads the detail with it in ExecuteLoadInitialItemsCommandAsync, but it never touches the shared id. So any other path into a detail page leaves bizid stale, and so does going back to an earlier detail page after a second one was opened. The upload and merchant message probably read that shared field, so they hit whatever business was set last.

I'll have the detail view model claim the shared id itself: ExecuteLoadInitialItemsCommandAsync sets LS_ViewModel.bizid = _bizid before it awaits GetBusiness. Then the listing command no longer needs to set it, and I'll drop that assignment. Setting it before the await means a failed fetch still points the actions at the right business. Returning to an earlier page only fixes itself if that page reloads, which still needs a look. A test should open two detail pages in turn, reload the first and check that bizid matches it.